Gateway errors from Barion all reach callers as one kind of failure. Today a passing state, such as an unknown payment or a transaction that is not stored yet, looks the same as a lasting problem. So does an answer that lacks what the payment's configuration needs. Callers need to tell these apart, so they can retry the passing cases and stop on a configuration mismatch.

Today BarionException is the only gateway error type. Its constructor that can be seen starts ErrorCodes as an empty list, and its helper methods check the message for words. To raise a BarionException with every field already known, such as status, error code, title, description, payment id, raw body and the route-not-found flag, I need a full constructor. When no error list is passed, it should fall back to a one-item list holding errorCode, or an empty list if errorCode is blank. That keeps ErrorCodes non-null, as it is now.

I add two small types. BarionTemporaryException derives from BarionException and sets only status and message, so existing handlers of BarionException still catch it, while new callers can catch it first and retry on the next call. BarionConfigurationException derives from NopException and not from BarionException, because a gateway answer that lacks what the configuration needs is not a gateway error, and generic retry logic should not treat it as one. The places that throw these in the refund, start and notification code still need a look. Tests should pin the ErrorCodes fallback (null list with a blank code, null list with a set code, a list passed in) and check that the temporary type is still caught as a BarionException.